The public IP lookup is fixed to one hardcoded third-party web page. If that page moves or goes down, the lookup fails and nothing can be done without rebuilding the app. Deployments need to set the lookup address in the configuration XML, next to the server IPs and ports.

Today the config loader reads the Server element for its IP list and for the two ports under the VersionLine element. The public IP routine calls WebClient.DownloadData on a fixed literal address and decodes the bytes with Encoding.Default. I'll add a config property with a private setter, following how LstIP and portA/portB are exposed. The loader fills it from an optional PublicIP child of Server, using the null-conditional operator, so older config files still load. The IP routine then downloads from that property. Another place also starts guarding on ShareClient.Available, and that needs a look.

An edge case: when PublicIP is missing, the property is null. DownloadData then throws, and I need to check that the surrounding handler catches it. A test should check that the value is read when the element is present, and that loading still succeeds with a null value when it is absent.